Saves written before the latest stats and menu tabs were added break the game when loaded: the saved arrays are shorter than the current stat and tab counts, so the shop throws. Old saves should load and keep their values, with room for the new entries.

Right now, loading StatData and ResourceData keeps the arrays exactly as they were saved. An older save has fewer statLevel, statUnlocked and tabUnlocked entries than STAT.NUM_STAT or MENU_TAB.NUM_IDS. So any code that indexes a newer stat or tab runs past the end. I plan to resize these arrays to the current counts in the data objects' post-load fixups. A resize keeps the existing values, and the new slots start at zero or false, which means locked and level 0. That beats throwing the save away, which is what a damaged save gets. Both managers also set a SaveBinder on the BinaryFormatter so older serialized types still bind.

The test should start the Shop with a save that has six stats, two of them unlocked, and three tabs. It should wait, show the scene, and check three things: no exception text appears, "DamageLevel: 2" survives, and both arrays now have the full NUM_STAT and NUM_IDS lengths.